On the field-event results entry screen, after a mark is entered the grid highlights the next athlete's attempt cell that still needs a result. However, the grid's active cell does not move there. Typing or pressing Enter still affects whatever cell was active before, and the highlighted cell may not be scrolled into view. Operators have to click the cell by hand before recording each throw or jump, which is slow and error-prone during a live competition. The cell the screen picks should become the real active cell, ready for input. Unused imports in this file can go too.

In three places the code walks the rows of dataGridMain looking for the next attempt to record. Two look for a SIGILIST entry whose KIROKU is 0 while IsEndSigi is false. Another does the same for an athlete whose SYUKKETU is the "Presence" code. When it finds a match, it sets Selected = true on the cell named "colSigi" plus the attempt number, sets found, and breaks. Selected only adds the cell to the selection set. It does not move the grid's current cell, and it does not clear whatever else was selected. So the caret and keyboard focus stay on the old cell, the old cell can stay highlighted next to the new one, and the grid does not scroll to the new cell. That explains what operators see.

The fix is to assign the found cell to dataGridMain.CurrentCell in all three branches. With the usual cell-select behaviour, this moves the active cell, makes it the selection, and scrolls it into view in one step. I could instead clear the selection first and then set Selected, but that still leaves CurrentCell wrong, and CurrentCell is what keyboard input follows. I'll keep the found/break logic as it is, so it is still only the first matching cell.

I need to keep some edge cases in mind. Setting CurrentCell throws if the target cell or its column is not visible, so it's worth checking whether any "colSigi" column is ever hidden in a view mode chosen through comboBoxViewMode. Moving the current cell also raises CellEnter, CellValidating and SelectionChanged. If any of those handlers in this class call back into the search, or cancel validation on the old cell, I could get re-entrancy or a failed move. I should read those handlers before relying on this.

Two smaller changes go with it. MakeCommentString gets a default of false for DbFlg, so callers that only want the comment text, without saving it, can leave the argument out. Existing callers that pass it are unaffected. I'll also drop the usings this file no longer needs, and check that the build still resolves every type. A test should load a heat with some attempts recorded and check that CurrentCell is the first unrecorded attempt of a present athlete, and that exactly one cell is selected. It should then record a mark and check that CurrentCell moves to the next one.